The recognizer reports itself as initialized even when setting up the ink objects fails, so later calls run against a broken state. String escaping for replies writes newlines and tabs as doubled raw characters instead of \n and \t, which corrupts the output. The debug dump of stroke data prints a type name rather than the values. All three should behave correctly.

In the init routine, g_bInited is set to true in a finally block. That block runs after the catch, so it overwrites the false that the catch sets, and a failed init can never be detected. I'll set the flag to true as the last statement of the try and drop the finally. I'll also move the g_errorMsg and g_results setup ahead of the InkRecognizersClass and InkCollectorClass constructors. That way, if one of those throws, the reply fields still exist and the failure can be reported instead of hitting nulls later. Whether callers actually check g_bInited still needs a look.

The escape loop appends "\n" or "\t" and then falls through to append str[i], so each newline or tab comes out twice as a raw character. I'll append the two-character sequences \n and \t and then continue, so the raw character is skipped. Backslash and quote keep their current prefix-then-character path, and I'll update the comment to match. Tests should check that a string containing a newline, a tab, a quote and a backslash produces exactly one escape for each. Finally, Console.WriteLine(sks) prints the array's type name. I'll join the values with commas and treat a null array as empty.